The mouse helpers that press the left button and release the right button have no test. I want a check that each one sends exactly one event of the right kind, at the same point, worked out from the current Button value, so that later changes cannot quietly move or drop these clicks.

KM_鼠标左键按下 and KM_鼠标右键弹起 probably both send their event through a shared click-sending routine. I still need to confirm that, under test, this routine writes one "SendMouseClick" line per call to the console. If it does, the simplest observable result is the console text. I will redirect Console.Out to a StringWriter and restore the original writer in a Finally block. Console output is process-wide, so a failed assertion must not leave it redirected for the tests that run after this one. I will run the calls inside Run, the same way the neighbouring tests touch Main.

I will set Main.Button to a fixed 100 so that the point is deterministic. With that value the point comes out as 105 104 165. The assertion compares the whole output, so it pins down several things at once. It checks that the press comes first and the release second. It checks the button names Left and Right and the actions Press and Release. It checks that both events share the same three numbers, and that there is no extra output.